The settings test covers only values that are set by hand and then reloaded. It does not cover what happens at a real first start. On that start there is no config.cfg yet, and the language is taken from the system's UI culture. That language needs to be written at shutdown. At the next start it must be the language in use, even if the culture has changed since. I want a test for that first-start path, so that a user's first language cannot quietly drift with the culture. It should reset the shared settings and the thread's culture afterwards.

Right now SettingsTests builds a GTViewModelLocator and makes a new GTConfig. It checks that theme defaults to "BlueTheme", sets "lang" and "theme" by hand and sends GTPreShutdownMessage. Then it checks that config.cfg exists under the Galrora/GT/GTCU folders and that a second GTConfig reads the values back. That proves saving and loading work. It does not touch the path the program takes on its own: App.OnStartup calls GTLangUtil.SetDefaultLanguage, which probably keeps the culture's language in the settings before it loads the dictionary.

The case I care about is a first start with no settings file and a German UI culture. At the next start the UI culture is en-US, and GTLangUtil.GetCurrentCultureName should still answer "de-DE". If it does, the value came from the saved file and not from the culture. So the test runs that sequence: culture de-DE, SetDefaultLanguage, the locator, the shutdown message, then a fresh start under en-US. Under Mono, SetDefaultLanguage fails when it loads the dictionary through WPF. I expect NotSupportedException there, because the language is probably stored before that step.

A fresh start means GTGlobals must not hold its cached config. I could add a reset method to production code just for the test. I would rather clear the private static _config by reflection and leave the program alone. The same trick gives me the second start after shutdown. Building GTConfig directly, as the test does now, would skip the first-start path I want to pin.

That static is shared across the test assembly. OptionTests, for one, sets lang through GTGlobals.Config in its static constructor. So I save the current value and restore it in finally, along with the thread's CurrentUICulture, next to clearing XDG_CONFIG_HOME and deleting the temp home. The theme default and the file-exists check go away. The final read proves the file was written and read back, and the theme is not part of this path.